Several sigil behaviours keep the card they are about to move or buy in a private field with a cryptic abbreviated name. This steal sigil is one of them, and the same short name appears in its neighbours. Other locals and aliases nearby are also terse or jokey. Reading the activate and upkeep paths means working out what the abbreviation stands for before following the logic. The fields, aliases and locals should read as plain English, consistently across these sigils, with no change at all to what any sigil does in play.

In this file the player path, Activate, clears the field holding the chosen card. It locks the view and runs the board's slot chooser over the facing side's slots. The CardSelected callback stores the slot in recentlySelected and, only when the slot holds a card, puts that card in the field. If the field is non-null afterwards, Activate spends bones priced from the base card loaded by name. It then unassigns the card, tweens it away with a callback that destroys its game object, and adds a clone of its info to the hand. The opponent path, OnUpkeep, clears the same field and keeps the affordable, non-Terrain, non-Pelt card with the highest attack. It pays from the opponent bone pool, flies that card away and destroys it through a local copy called stolen, and at the end clears both the field and recentlySelected. The logic is fine. What slows the reader is the name selcard, which hides that it is the card chosen for purchase. The same name turns up in the hook sigil and in a sibling file's doc comments.

I'm renaming the field to selectedCard at every use. That covers the declaration at the bottom of the class, the resets, the callback, the filter loop in OnUpkeep and the tween arguments. A comment explaining the old name would be cheaper, but it leaves every call site unclear. Turning the field into a local isn't possible without reworking the flow, because CardSelected runs as a callback from ChooseTarget and has to write somewhere Activate can read afterwards. That kind of restructuring belongs in a separate, behaviour-changing piece of work, so I'm keeping this to a pure rename.

I have to be careful that the rename changes no timing. In Activate, the destroy callback passed to Tween.Position reads the field when the tween finishes, not when the tween is created. After the rename it still reads the same field at the same moment. In OnUpkeep, the callback already destroys through the local stolen, and that stays as it is. The tie rule (a strictly greater attack replaces the current pick), the null checks and the final reset all stay in the same order. The prices are unchanged too: the player path uses CostInfo on the by-name card, and the opponent path uses Cost on the board instance.

Other places move with this. The hook sigil gets the same field rename, along with its header comment that describes how ReplaceCard destroys the target through the field. The sibling steal file gets it in its declaration, its CardSelected and its header. Its INSC alias for InscryptionAPI.Card.CardExtensions becomes CardExtensions, and the local gameObject in CursorEnteredSlot becomes marker, so it no longer shadows the component property. The ice-cube style sigil swaps mouse and mouseBoy for creatureName and creature.

One risk needs a look before I finish. HarmonyLib is imported alongside this code. Any patch that injects a private field by name through a triple-underscore parameter, or looks one up with a string through AccessTools, would break silently after the rename. I'll search the project for the string selcard, including any string literals. I'll also check that nothing serialises these fields by name; as private fields without a serialisation attribute, they probably aren't serialised.

Since the behaviour should be identical, the first check is that the project builds with no leftover references. After that, a run should confirm four things. A cancelled player choice spends no bones and moves nothing. A chosen card with two blood and one bone costs seven bones and arrives in hand as a clone. On opponent upkeep, the highest-attack affordable card is taken, and with equal attack the first one found is kept. Nothing from one round is acted on in the next.